Several glitch-sequence scripts carry noisy expressions that make them hard to read and review. Divisions cast both operands to float when casting one is enough. One string is assembled through string.Concat over a temporary array. Some locals exist only to be used once on the next line. In DogMessageGlitch, the scan-line jitter and audio volume ratios and the "Are you there?" message box are the worst cases. I want these written plainly, with exactly the same results: the same ratios, the same message text and the same dialog order. The aim is that later edits to these sequences are less error-prone.

In DogMessageGlitch's update path, scanLineJitter is set from Mathf.Lerp(0.1f, 0.5f, ...) using curIndex over dogMessageEvents.Length, and this happens even when canSpawn is false. Once spawning is allowed, the child AudioSource volume is set from the same ratio. Both divisions cast the numerator and the array length to float. Only the numerator cast is needed, because C# promotes the int length when the other operand is a float. The results do not change. For example, the inline note of 8 events with curIndex 4 still gives t of 0.5 and jitter of 0.3. Dropping both casts instead would be wrong, because that turns the expression into integer division, which would be 0 until the end. So I keep the left cast and remove the right one.

In the shutdown sequence, the "Are you there?" dialog builds its text with string.Concat over a new string array. The following MessageBox.Show call already uses plain + concatenation, so I rewrite this one the same way. The pieces stay in the same order: the sender ID prefix, the uppercased Buddy_Name, "] ", Player_Name, and "? Are you there?". The buttons stay YesNo. The dialogs before and after it, Time.timeScale = 0, Terminal.canQuit and Application.Quit all stay as they are.

The same cleanup goes across the related scripts. GronchoEndGlitch, IslaTransitionController and TortleyGlitchDisable lose the redundant denominator casts. Single-use locals for materials, prefs values and FindObjectsOfType results are inlined. The non-generic foreach in RandomizeMasks becomes a typed foreach over Transform. Calling ChaseBlack.material directly still returns the instance material, so nothing changes there. A test should check that jitter and volume come out to the same fractional values at intermediate indices, in particular not 0. It should also check that the formatted message string matches exactly for sample buddy and player names.